When a POST body does not arrive in one chunk, the request body handler reads only part of it and parses a truncated string. Any exception during request handling is also swallowed silently. POST bodies should be read in full, and failures should leave a debug trace so problems can be diagnosed on the board.

Right now the body reader allocates bodyBytes to sw.Length and makes a single sw.Read call for the whole length, then ignores what that call returns. A stream read may return fewer bytes than requested when the body comes in several network pieces. The rest of the buffer then stays zero-filled, and the decoded body is cut short, probably breaking whatever parses it in ProcessRequestP. The fix is to loop, advancing an offset by each read's return value until the buffer is full or a read returns zero. The zero check matters: without it a closed stream would spin forever. A test should send a body split across several writes and check that the full text comes back trimmed.

Separately, the request handler has an empty catch (Exception). It hides exactly this kind of failure. I'll bind the exception and pass its Message to Microsoft.SPOT.Debug.Print, leaving the finally block as it is. The other handler, which currently stores e.Message in an unused local, gets the same Debug.Print treatment so both report errors the same way.